The dose-response ED calculation and the related curve-fit and graph code use misleading local names: the standard curve rows are called "professorRows", grouped sample rows "target", excluded rows "isBlank", and a series label "xValue". They also carry redundant casts. This makes the code hard to read and review. The goal is clearer names and no needless conversions, with behaviour left unchanged.

In the ED loop, the list taken from StandardRows[groupId] is held in a local named professorRows. It is used twice: once to seed the DoseResponseResultRow through ResultRow.Construct, and once for the unit on the ÜberValue. The name is unclear and does not say that these are the standard curve rows, so I rename it standardRows. The EDLevel assignment also casts EDValues[i].Value to double. That cast is probably redundant, and the compiler will show whether the property is already a double. If it is not, dropping the cast would change the result or fail to build, so I check the type first. I keep everything else as it is: the enabled check, the infinity and NaN guard, and the Disabled and Saturated flags.

The same cleanup applies nearby. isBlank really means disabled or saturated, so it becomes isExcluded. The grouped sample rows become sampleRows. The graph's xValue is actually a series name. The Convert.ToDouble calls on CurvePoint X and Y values can go if those are already doubles. No test should need new assertions, because existing ED and curve-fit results must stay identical.